The forecast parser fails in two ways under Mono on Linux or macOS. The whole-document load passes the document node instead of the root element, so the root-name check can reject valid responses. The Central European time conversion throws, because "Central European Standard Time" is not a known zone name there. Both need to work off Windows.

Today the string overload of LoadXml loads the text into an XmlPosDocument and passes the document itself to LoadXml(XmlNode). The node overloads in this family check the node's Name against the expected root name. A document node's name is "#document" in standard XmlDocument, unless XmlPosDocument names it differently. So whether the check passes depends on that detail. Passing xmldoc.DocumentElement gives the check the real root element. The sibling API classes have the same pattern and need the same one-line fix. It is probably worth checking whether any LoadXml(XmlNode) here walks from the document node downward and so expects one extra level.

For the time zone, FindSystemTimeZoneById throws TimeZoneNotFoundException under Mono off Windows, which only knows IANA ids. I could pick the id by checking the platform, but catching that exception and retrying with "Europe/Berlin" is simpler. It covers any runtime that lacks the Windows id. A test should parse a sample response through the string overload and convert a CET and a CEST timestamp on both kinds of host.